The battle client code clones prefabs with an explicit cast or an `as GameObject` on every `Instantiate` call. That includes scene backgrounds, round and aperture markers, the win display, real models, buff circles, result numbers and debug float effects. When the argument is already typed as `GameObject`, the cast does nothing and adds noise. It also hides whether a null check is meant. We want these call sites cleaned up so they read plainly and behave exactly as they do now, with no change in how anything is spawned or parented.

Most of these call sites get their source object typed as `GameObject`. It comes from `EffectResMgr.me.GetEffectResource`, `Singleton<EffectResMgr>.me.GetEffectResource` or `Resources.Load<GameObject>`, and the result is then cast back with `(GameObject)` or `as GameObject`. The sites include `sceneModels1`, `sceneBg`, `objRoundSign`, the `mosterApertures` entries, `objWinPos`, `realmodel`, `goResult`, the red and yellow cycle effects, and the debug float objects. This probably dates from when only the non-generic `Object Instantiate(Object)` overload was available. Unity now has the generic `T Instantiate<T>(T original)` overload, so passing a `GameObject` already returns a `GameObject`. Whether the project's Unity version really has that overload still needs a look. The whole cleanup depends on it.

My plan is to drop the cast and let overload resolution pick the generic version. The alternative is writing `Instantiate<GameObject>(...)` explicitly, but that adds its own noise and gains nothing, since the type is inferred from the argument. The `realmodel` site passes `resource`, and I need to check that it is typed `GameObject` and not `Object`. If it is `Object`, inference would bind `T` to `Object` and the assignment would stop compiling. That makes the compiler the real check here.

There is one behavioural edge. `as GameObject` would quietly produce null when the clone is not a `GameObject`. The direct cast would throw. The generic call makes the result type match the input exactly, so for inputs typed `GameObject` the outcome does not change. A null source still throws inside `Instantiate`, just as before. This is only a refactor, so verification comes down to a clean build and a smoke pass. In that pass, battle start, the round sign, the monster apertures, the win display and the buff circles should each spawn and parent as they do today.